The stock definition form in the label creation wizard does not compile. Its constructor and preview code call a tracing helper that cannot be resolved unqualified, and they call members the form does not have: getting the selected stock, showing the stock definition, and, probably from other code, setUnits and updateExample. The project needs to build again, with each missing piece clearly marked as unfinished until issue 8 is done.

Right now frmLabelCreationWizardStockDefinition calls traceOut in New and in showPreviewDetails, and that call does not resolve. I will qualify it as Debugger.traceOut, which I expect is where the project's trace helper lives, though I should confirm that name binds to the project's helper and not to something else. showPreviewDetails also calls getSelectedStock and showStockDefinition, and the form has neither. setUnits(supportedUnits) and updateExample(showHGaps, showVGaps, forceNow) are probably called on this form from elsewhere. I will not write real logic yet. Each member gets a body that throws NotImplementedException("issue 8"), the same marker used in the StockDefn and stock picker code, so unfinished work fails loudly and is easy to search for.

One thing to keep in mind: showPreviewDetails has On Error GoTo ShowPreviewDetailsError, so the exception from getSelectedStock is swallowed there. The preview silently keeps the previous stock, and this stub will not show up as a crash on that path. The signatures have to match the callers exactly, so getSelectedStock returns StockDefn and showStockDefinition stays Private. A test should check that the form compiles and that calling setUnits, updateExample or getSelectedStock throws NotImplementedException with "issue 8" in its message.